The report-printing helpers (ChapPardakhtTaraf, ChapShemare and similar) show the FBlakUi overlay behind the report dialog through unclear holder types instead of on the form itself. This makes the overlay's lifetime hard to follow. The overlay should visibly show before the dialog and close after it, in plain terms.

Right now each print routine creates a fresh FBlakUi and passes it to StaticHolder122.Save before opening DialogButtonsProvider's dialog with ShowDialog. Afterwards it passes the same form to SelfSingleton060.Restore. The names say nothing about what happens to the form. The same pattern is repeated across many handlers and report helpers. I want each call site to say directly what it does. The obvious reading is that these wrappers put the overlay up and take it down, so I call Show on the form before the modal dialog and Close on it after. I keep the order unchanged: create, show, modal dialog, close.

Each call creates its own FBlakUi, so closing it afterwards cannot hurt a form that is used again. I still need to check what Save and Restore did besides showing and closing, such as tracking the current form, and whether anything reads that state. If nothing does, the holders can probably be removed. Every other Save and Restore pair in the project needs the same treatment. The nearby comments that still say "save" and "restore" should be reworded.

A test should check three things. The overlay is visible while the modal dialog is open. It is closed once the dialog returns. Each report call leaves no overlay form behind.

The existing gap is a separate issue. If the dialog call throws, the Close is skipped and the overlay stays up. That is worth looking at on its own.